The designer code for the step buttons casts an AnchorStyles expression to AnchorStyles, which it already is. The same kind of needless cast shows up in other files. I want these redundant casts gone so the code reads cleanly, raises no analyzer warnings, and keeps its current behaviour.

In the designer initialization, prevStepButton.Anchor and nextStepButton.Anchor are each assigned Bottom | Right wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. Or-ing two AnchorStyles values already gives AnchorStyles, so the cast has no effect. It only adds noise and probably triggers a redundant-cast hint. I'll drop the cast and keep the parentheses around the expression. Both buttons keep the same anchoring, and their Location and Size stay untouched. I'm leaving the layout alone so that nothing moves on screen.

The same cleanup is happening elsewhere: the (int) on color.A, and the (BaseObjectDefinition) casts on AssociatedObject before reading Guid. Some comments there still say those casts throw InvalidCastException, and they need a look now that the casts are gone. In this file the behaviour is identical. A designer round-trip might add the cast back if the file is regenerated, so it's worth checking. A test only needs to confirm that both buttons still anchor Bottom | Right.